The XCP node classes use meaningless local names. The indentation string in writeNode is called `text`, and the token cursor in parseParameterList is called `num`. Readers must work out what each one holds before they can follow the write/parse pairing. I want these locals to have descriptive names across the XCP classes. Output and parsing behaviour must not change.

In this class, writeNode gets the context indent from getContextIndent and stores it in a local called `text`. It then writes SrcAddress, DstAddress and Length as hex on one line. parseParameterList starts a cursor `num` at startIndex and reads three tokens into the same three fields, in the same order. The comments already point out that write and parse must agree on that order. Generic names like `text` and `num` make that correspondence harder to check than it needs to be. So I am renaming them to `indent` and `index`, and I am doing the same in the sibling XCP classes (the checksum, page and DAQ list nodes) so the pattern reads the same everywhere.

This is a rename only. Every use changes together, and no expression, increment or order changes. The existing behaviour stays as it is, including the out-of-range exception when fewer than three tokens are present. I am not adding new helpers. Round-trip tests are enough for this: writing a node and parsing it back should give the same three values, and the output text should be byte-identical to what it was before. The remaining XCP files still need a look for any leftover `num` or `text` locals.